The supports dialog misbehaves when it runs under Mono. Refilling the supports grid also wipes out the grid's own scroll bars, because it clears everything the grid holds and not just the combo boxes the form placed on it. Scrolling sideways in the supports or connections grid moves the combo boxes as if the grid had scrolled down, so they end up on the wrong rows. Both grids should keep their scroll bars, and the combos should follow only vertical scrolling, on Mono as on .NET.

Remplir_gridSupports begins by calling grid_Supports.Controls.Clear(), so that lookups by name find only the newly built combos. On .NET that collection probably holds just those combos. Under Mono, though, the DataGridView keeps its scroll bars in Controls too, and clearing it takes them away. I'll remove only the ComboBox children. I take a copy with OfType(Of ComboBox)().ToList() before removing anything, because I can't modify the collection while enumerating it. I'll also extend the summary comment so nobody later "simplifies" this back to Clear.

The Scroll handlers for grid_Supports and grid_Connections pass e.NewValue to ShowComboBox as if it were the first displayed row. That holds only for a vertical scroll. For a horizontal scroll NewValue is a pixel offset, and ShowComboBox would show and place the combos for the wrong rows. I'll guard both handlers on ScrollOrientation.VerticalScroll. I prefer that to teaching ShowComboBox about pixel offsets, because horizontal scrolling has no row meaning at all. Whether the combos still sit right on screen after a sideways scroll may need a separate look. A test should open Frm_Supports, refill the grid, and check that its non-combo controls survive, and that a horizontal ScrollEventArgs leaves the combos where they were.